The uploader opens the HTTP request stream and a file stream for each uploaded file but never releases them. Handles stay open until garbage collection, so files can stay locked and connections can hang. Both streams should be released deterministically once their use ends, including when an error occurs.

Right now the request stream comes from request.GetRequestStream() after ContentLength is set, and each file is opened with new FileStream(fileName, FileMode.Open, FileAccess.Read) inside the per-file loop. Neither is wrapped in disposal, so if anything throws partway, or even on the normal path, the file handle and the request stream probably stay open until a finalizer runs. That can leave the file locked and the request never completed. The surrounding try around the write loop probably doesn't close them either, but I still need to check whether it catches and closes anything.

The smallest fix is a using declaration on each local. That ties disposal to the end of the enclosing block without adding braces and re-indenting the long loop body. The file stream closes at the end of each loop iteration, before the next file opens, and the request stream closes when its scope ends. I should confirm two things. First, the project's C# language version must allow using declarations. Second, nothing after the scope ends should still write to requestStream, such as a closing multipart boundary written outside the block. A test should check that each uploaded file can be reopened for writing right after the upload, including after a failed upload.